The wave mound code in the Njord wave component has local names that don't match what they hold, and that makes it harder to read and maintain. The value returned by OceanMaterial() is called "shader" even though it is a material. In the ring-triangulation loop, the neighbouring vertex indices are called "below", "above" and "belowBelow", which doesn't describe how the grid is laid out. A temporary colour variable is also redundant. Clean these names up so the code says what it does. Rendering, materials, vertex colours and mesh topology must stay exactly the same.

The component builds a "njord_wave" GameObject. It asks OceanMaterial() for a material and bails out if none comes back. It assigns that material to the MeshRenderer, and about once a second in the update path it asks again and swaps the sharedMaterial if it has changed. In both places the local is named `shader`, but it is a Material assigned to sharedMaterial. That misleads anyone reading the later tinting logic, which cares about whether the ocean's shared material is in use. I'll rename it to `ocean` in both spots. It is the ocean's material, and that matches the nearby comment about the ocean's material being shared with the sea.

In the mesh builder, the triangle loop walks rings r starting after the centre vertex at index 0. `index` is vertex s on ring r-1. The other three are vertex s+1 (wrapping modulo Segments) on the same ring, vertex s on ring r, and vertex s+1 on ring r. The current names `below`, `above` and `belowBelow` suggest a vertical relationship, and "belowBelow" is plainly wrong for the outer-ring neighbour. I'll call them `next`, `outer` and `outerNext`. The index arithmetic and the winding order in the AddRange array stay identical, so each quad still emits index, next, outer and next, outerNext, outer. Only the names move with their values.

The vertex colour block computes `shaded` and immediately assigns it to colors[index]. I'll fold that into the assignment. The Lerp between the drift grey at alpha 0.92 and the 1.6 overbright white at alpha 0.97, driven by `lifted`, is unchanged. I considered going further, such as extracting the material refresh into a helper because the lookup-and-assign pattern appears twice. But the two sites differ: one returns early on null, the other guards with an equality check. Merging them would be a behavioural refactor rather than a rename, so I'll keep this purely cosmetic.

Nothing else should need to change. These are locals only and no other file changes. I should check that `ocean` doesn't shadow a field of the same name in this class; if one exists, I'd pick a different local name. For verification, a test or manual check should confirm that the generated mesh has the same triangle index list and vertex colours as before, and that the renderer still picks up the ocean material and refreshes it on the one-second cadence.